The code in the main window is hard to read in two spots. The mouse-move handler for dragging measurement cursors over the waveform stores the pointer position in a throwaway variable just to convert it once. The demo-capture loader relies on a local helper named with a single letter, which makes the sample-generating loop cryptic for anyone maintaining it. I want both spots tidied so their intent is obvious at a glance. Dragging cursors A and B and the generated demo SPI waveform must behave exactly as they do today.

WaveMouseMove returns early unless a cursor is being dragged, xToTime is set and the left button is held. It then reads the X position relative to Wave into a local x, converts it with xToTime into t, assigns t to cursorA or cursorB depending on draggingCursor, and redraws. The local x is used exactly once, so I can fold the position lookup straight into the xToTime call. That leaves only the converted time in a named variable, and the conversion reads as one step. The guard, the A/B selection and the Draw call stay as they are. The mouse-down handler nearby still uses a local x when it sets a cursor; I'll leave it, since this is only about the move handler.

LoadDemo declares a local function n() that appends a sample built from the captured locals t, clk, mo, mi and cs. The demo loop calls it for every state change: chip select going low, each data-bit setup, each rising and falling clock edge, chip select going high, and the trailing idle sample. A one-letter name gives no hint that each call records a snapshot of the lines. The fix is simply renaming it to AddSample at its declaration and every call site.

A rename gives better readability than inlining samples.Add(new(...)) at each call site, which would repeat the tuple many times in an already dense loop. Because the local function closes over the mutable locals, renaming it changes nothing about when values are captured. Each call still records the current t and line states. I need to make sure every former call to n is renamed, including the initial call before the loop and the final call after t+=5. A missed one would simply fail to compile, so nothing changes silently.

A test, if there is one, should check that LoadDemo produces the same sample sequence, with the same count, times and line values, for the 0xAA..0xDD / 0x11..0x44 transaction. It should also check that dragging still sets cursorA or cursorB to xToTime of the pointer X.